The bot console test for removing a user with nothing selected only checks that exactly one message box appears. It cannot check which message it was. On Mono the box's wording is not readable through its controls. The test should assert the exact text "Wybierz uzytkownika do usuniecia", so that a wrong prompt fails the test.

At present the Ui module's Answering helper records each new visible form by joining the Text of all its controls with the form's Text. On Mono a message box draws its text itself, so that string does not hold the message. That is why BotConsoleTests settles for Assert.Single and keeps the expected wording only in a comment. SettlementTests works around the same problem with a private Messages helper, which reads the private msgbox_text field by reflection and then presses the button. I will move that reflection into Answering itself. When a form has a msgbox_text field, Answering records its value; otherwise it records f.Text. Every test then gets the real message text, and Messages can be deleted, with its callers switched to Answering(..., Press(...)).

Non-message forms now yield only their title and no longer their controls' text. This probably needs a check for any caller that relied on that. The bot test should assert equality with the single expected message. It should also keep verifying that the row for chat 7002 still exists afterwards.